The game's pieces exist (the game page, high-score control, image and sound collections, instructions dialog), but there is no main window or program entry point. The game cannot be launched at all. I want a fixed-size window titled "Pocket Simon" that shows the title artwork with the high-score panel. It needs a "New Game" menu item that starts a game and becomes "End Game" while one runs. A second menu should offer Instructions, Reset High Scores and Exit. Closing mid-game should ask before abandoning. Switching away should pause the game, and coming back should resume it.

The file already holds the building blocks, including the game page, the high-score control and the image and sound collections. Nothing creates a window, places those pieces in it, or calls Application.Run, so the program has no way to start. I need a Form subclass that owns all of them and a static Main marked STAThread that runs it.

The title page should be the form's own background. I'll take the Title image from the ImageCollection and draw it in OnPaintBackground, using a source rectangle that begins 26 pixels down and is 240 by 294. That skips the top strip of the bitmap and fills the 240 by 294 client area. The high-score control goes on top at a fixed location. The game page is a child control sized to ClientSize and hidden until a game starts. That seems better than a second form: a separate window would interfere with activation, and activation is what drives pause and resume.

The GamePage constructor probably expects its owning form so it can call back into it. So the form needs public DoEvents and GameOver members. I'll check GamePage to confirm which of these it calls. GameOver hides the page and sets the menu text back to "New Game".

One menu item both starts and ends a game. While the page is visible, the click calls EndGame. Otherwise the click sets the text to "End Game", shows the page, brings it to front and calls StartGame. I understand StartGame to return only when the game is over, so the UI state must be set before that call, not after it. That is also why the page needs DoEvents from the form: the message loop has to keep running while StartGame is active.

Closing is the tricky case. OnClosing sets e.Cancel to the negation of AbortGame. My understanding is that AbortGame asks whether to abandon a running game and returns false while a game is in progress, so that close is cancelled. If the player answers Yes, the game then stops and GameOver runs. GameOver sees ApplicationExiting and calls Close again. On that second pass no game is running, so AbortGame should return true and the window closes. If AbortGame returned true during a game, the form would be torn down while StartGame was still active, and the re-entrant close would then act on a disposed window. The Exit item just calls Close, so it goes through the same path. I should confirm that AbortGame returns true when no game is active. If it does not, the window could never be closed.

OnActivated calls ResumeGame and OnDeactivate calls PauseGame, so the game is probably paused when another window takes focus. These calls can happen when no game is running, so ResumeGame and PauseGame must be harmless when idle. I'll check that.

The menu and form properties go in a designer-style InitializeComponent: a FixedSingle border, no maximize box and a 240 by 294 client size. The instructions handler shows the dialog modally and then disposes it. Reset High Scores calls Reset on the control.

A test should pin down several behaviours. The menu text must switch between "New Game" and "End Game". Closing while idle should exit immediately. Closing mid-game should be cancelled and the prompt shown. Answering Yes should close the window once the game stops. Answering No should leave the game running. Deactivating and reactivating should pause and resume a running game.